The OleDb column collections and related SQL-building classes each use a different helper to assemble SQL fragments: separated, delimited or plain string builders, string collections, CString, SelectCount. This makes behaviour inconsistent and the code hard to maintain. Every component should build its SQL text in one uniform way, with a comma separator where a list is needed.

In this select column collection, `_sqlBuilder` is a `SeparatedStringBuilder` built with "," as its separator, and `InitializeComponent` creates it. Sibling classes do the same job with other types. Two use `DelimitedStringBuilder(",")`, the insert collection uses a plain `StringBuilder`, the aggregate function keeps a `Common.StringCollection`, the update column uses `CString`, and the select command uses `SelectCount`. Each of these probably has its own rules for separators and clearing. I am moving all of them onto the single `SqlTextBuilder` type and keeping the comma-separated constructor wherever a separator was used before.

Here only the field type and its construction change. The output should stay the same, so I need to confirm that `SqlTextBuilder` appends, separates and resets the way `SeparatedStringBuilder` did. The `Telremex.Data.OleDb.Expressions` using looks unused now, so I am dropping it, and I still need a build to confirm that. A test should check that the generated column list and its commas are unchanged, including when the collection is empty.